The shared state this login class reads and writes on the global settings class is being renamed from the Valnotix names to Magellan names: the IDP base address, the collected cookie list and the logged-in flag. This class still uses the old names, so it falls out of step with the rest of the code and will not build against the renamed globals. It also still imports the SQLite namespace, which it does not use. I want the login flow to work exactly as it does now, against the new names and without that import.

This class drives the login in the embedded browser. On start it clears the IE cookies through CookieHelper.ClearValnotixCookiesInIE and empties CoreGlobalVari.ValnotixCookies. In DocumentCompleted it builds a login page prefix from CoreGlobalVari.ValnotixIDP plus "/Login" and lowercases both sides to recognise that page. It fills the stored credentials, invokes the click, and then sets CoreGlobalVari.ValnotixLoggedIn to true right away, before the server answers. In Navigated it checks whether the URL starts with the IDP address. It reads cookies for the IDP's /Login URI through GetUriCookieContainer with flag 0x2000. Each allowed cookie that is not already stored with the same name and value gets its expiry reset to 60 minutes from local now and is added to the shared list. The same add-if-new block appears in three places.

The need here is a naming one, not a behaviour fix. The global members are being renamed to MagellanIDP, MagellanCookies and MagellanLoggedIn, and this file refers to the old names in every one of those places. Once the globals carry the new names, every reference here has to follow or the build breaks. The using for System.Data.SQLite has no use in this file as far as I can tell, so I drop it. That probably helps if the project is moving away from that assembly, but whether anything else still needs it is a question for the other files.

I will keep this to a straight rename of the global member references and leave everything else alone. The code invites more: the local variables ValnotixLoginPagePrefix and ValnotixIDPURL, the ValnotixIDPCookiewithDomain container, and the CookieHelper.ClearValnotixCookiesInIE call all carry the old name too. The locals are private to their methods, so renaming them is cosmetic and would only make the change harder to review. ClearValnotixCookiesInIE lives on another class, so I keep calling it by its current name unless that class is renamed as well, which I still need to check. The log text that mentions ValnotixLoginPagePrefix stays as it is, so existing log searches keep working. The three copies of the cookie-collection block are also tempting to fold into one helper, but that belongs in a separate change.

The edge cases are the ones the code already has, and they must not move. The match on the login page is done on lowercased strings. The Navigated check uses StartsWith on the IDP address without lowercasing. Duplicate cookies are matched on name and value together, so a cookie whose name is already stored but whose value is new becomes a second entry. Every added cookie's expiry is overwritten to 60 minutes ahead. The logged-in flag is set when the click is invoked, not when the login succeeds. The rename must keep all of these exactly, so I compare each replaced reference against the original member it stood for.

Beyond this file, the renamed members have to exist on CoreGlobalVari. Any other readers of the cookie list, the IDP address or the logged-in flag, such as code that attaches cookies to requests or checks the login state, probably need the same rename. A project-wide search for the three old member names tells me whether anything is left. I should also confirm that removing the SQLite using does not hide a real use here.

A test should check that after a simulated navigation to the IDP, allowed cookies end up in MagellanCookies with the 60-minute expiry. It should check that a second cookie with the same name and value is not added, while one with the same name and a new value is. It should check that starting a login empties the list, and that MagellanLoggedIn becomes true once the click is invoked. It should also check that the login page is still recognised when the URL's casing differs from MagellanIDP.